The collector's per-version download step can't run in the tests under Mono, where WPF isn't available. Merely entering the step tries to load WPF to remember which windows were open before the download. That fails, so the step never runs. The step should work without WPF, treating that case as having no progress windows to close. In Revit it should still close the progress windows left over from the download. The step in progress should only go to the work folder's step file, not also be published to the window, so that writing it needs nothing beyond the file.

Before the download, the method that handles one cloud version builds a HashSet of PresentationSource from PresentationSource.CurrentSources. Inside its inner finally it hands that set to CloseDownloadProgressWindows, so only windows Revit opened during the download get closed. Because a WPF type appears directly in that method's body, the runtime has to resolve the WPF assembly when it compiles the method. Under Mono without WPF that fails with a FileNotFoundException before any line of the method runs, so the try blocks around the download can't catch it. WriteStep also calls Publish to update the window's status after writing the step file. The comment on WriteStep says the collector shows the step in its own status. The file header says the step is published to the window. I want the step to live only in the step file.

The fix is to move every mention of PresentationSource out of the version method into small helpers. OpenWindows builds the set. TakeProgressWindows calls OpenWindows and catches FileNotFoundException, returning null. The assembly load happens when OpenWindows is compiled, which is inside that try, so the failure becomes catchable. The snapshot travels as a plain object, so neither the version method nor TakeProgressWindows names a WPF type. CloseProgressWindows casts it back and calls the existing CloseDownloadProgressWindows. Catching the exception around the original line inline would not help, because the failure comes before the method body runs. A flag for "running under Mono" would duplicate what the load failure already tells me.

On the edge cases: a null snapshot means there are no windows, so the finally skips closing entirely. In Revit the set is non-null and the behaviour stays as it is. I drop the Publish call from WriteStep and update the header and WriteStep comments to match. The collector's status probably still needs StepKey, Version and StepStartedUtc from somewhere, so other users of Publish and the window's status fields still need a look to make sure nothing waits on these updates.

A test should run the collector's step for one version under Mono without WPF. It should confirm that no FileNotFoundException escapes and that the step file is written to the work folder. It should also confirm that a missing downloaded file still surfaces as the "Revit created no file" error, not a WPF load failure.